When checking pending shipments for a batch during customs declaration, the count includes orders for other SKUs and other owners that share the same lot attributes. The check should consider only the item's own SKU and owner. Building container rows also crashes when a container has no shipping-container record.

The query on v_shipping_detail_list finds outstanding shipping orders (not in the Shipping or Cancelled steps, among others) by matching LOT_ATTR01 and LOT_ATTR02 only. Lot attributes are probably not unique across SKUs or owners, so one item's batch can pick up another SKU's or another owner's open orders and wrongly block or miscount. I'll add filters on SKU_ID against item.skuId and OWNER_ID against ownerId in the same predicate. That keeps the filtering in the database query rather than in later in-memory filtering. I still need to confirm the view exposes those columns with matching types.

Further down, LocConverge reads shippingContainer.LOC_CONVERGE directly, yet the next line already uses shippingContainer?.CONTAINER_FLAG. So a null shippingContainer is clearly expected and currently throws. Using the null-conditional there yields null instead. Tests should cover a same-lot, different-SKU or different-owner order being excluded, and a container with no shipping-container record.